Several UI tests check results of work the app does on its own background threads, such as copy, move and rename, straight after the commit click. The result may not be ready yet, so these tests are flaky. They should wait a bounded time for the outcome. When a wait times out, the failure should show the screen and the log.

Right now the copy test asserts that Output already holds "[复制] 完成。" as soon as CommitButton is clicked. The move test asserts that FileListBox is empty at that same moment, and the rename test checks its list item the same way. The app does this file work on its own threads, and the emulator can't see those threads, so clicking doesn't mean the work is done. Elsewhere the tests call Phone.PumpUntil with a 20000 timeout, but some calls are bare or show only the Screen. I'm adding a shared Until helper in the base class. It pumps until a condition holds and, on timeout, fails with Screen plus Output, so every wait reports failures the same way.

For copy, I wait on the "[复制] 完成。" log line. For move, I wait on "[移动] 完成。" rather than on an empty list. The list may look empty before the work finishes, or for some other reason, while the log line marks real completion. For rename, I poll until the list shows "c | 3 Bytes • TXT". The Read checks that follow stay as they are and should only run once the wait has passed. The transfer tests get the same treatment. WaitForSession and the back-menu waits switch to Until, and the idle-detection tests now wait for "menu: [0] 返回" before checking ApplicationIdleDetectionMode.